When the teacher invites a student to the mic, the teacher has no dialog tracking the invitation. Nothing shows the student's countdown to answer, nothing reports a refusal, and nothing closes when the student connects. The member menu also shows no invite items for a student whose link state is None, so such a student cannot be invited from the menu. The teacher should get an invite dialog that follows the student's answer: it switches to a refusal view when the student declines and goes away once the student is on the mic.

At present the member menu's switch on the member's link state shows the invite items only for CanConnect and Applying, and only while the member is online. A student whose state is None falls outside those cases and gets no invite entries, so I add None next to them. The invite path sends the multi-connect broadcast and updates MultiConnectView, but the teacher gets no dialog for the invite. The handler for the student's refusal and the handler for a successful connection both update state without showing the teacher anything.

I reuse ConnectInfoDialogViewModel. It already carries a user and a ConnectInfoType, and per the comment I am adding, the INVITE type is the one that counts the student's 15 s to answer. On invite I set the member and INVITE, and I show the window through MainViewModel's windowManager only when the dialog is not already active, so a second invite does not open a second window. On refusal I switch the dialog to REJECT. When the mic connects I switch it to CONNECTING, which, as the comment says, closes the invite dialog. The connect path may run off the UI thread, so that update goes through DispatcherManager.BeginInvoke. Both updates first check that the dialog's UserId matches the member, so an answer from one student never changes a dialog opened for another.

The invited state must also reach students correctly. ConnectInfo now lists Applying under invites and Disallowed under disconnect, and it no longer lists ApplyingAudio as connecting. That way the broadcast puts an invited student in the invite list, and a raised hand goes out in no list. A test should pin down that a member set to Applying appears only in the broadcast's invite list.